The UI tests that drive modal windows under Mono are flaky. A check sometimes runs before the window has finished loading. A file-choose dialog sometimes ignores the chosen file because it is still reading its folder, and that folder is the crowded system temp directory, which the test files also fill up. An exception thrown inside a window's handler pops up Mono's exception dialog instead of failing the test. The tests should wait until the window is truly ready, choose files reliably, keep their files in a small place of their own, and report handler errors as test failures.

Today `Modal.Expect` starts a 50 ms timer. On the first tick where a visible form matches, it stops the timer, calls `Application.DoEvents()` and runs `Check`. Tests that need the form to finish loading call `Pump` inside `Check`, for example waiting for `ProgressBar` to hide on frmMain or for `_Loaded` on frmDataShow. Pumping inside `Check` means the form's own loading code runs nested inside our timer callback, while the form is still being shown. Reentrancy like that is probably why things go wrong intermittently. `ChooseFile` is also a one-shot `Expect`: it types the path and clicks open once. If the Mono file dialog is still enumerating its directory, the click is lost and the test hangs.

I'll give `Expect` an optional `Ready` predicate that is checked on each tick from the timer itself. Nothing pumps inside `Check` any more, and I'll remove the `DoEvents` call too. I also want the form to be seen on several consecutive ticks before acting on it. The counter resets to zero whenever the form isn't found, and the check runs only once the counter reaches 3 and `Ready` is either absent or true. That gives the form a few ordinary message loop turns to settle. The generic `Expect(Of T)` overload gets a matching optional `Ready` that casts and forwards it. The MapTests and DataShowTests callers move their `Pump` conditions into that argument, and the doc comment on `Expect` will say not to wait inside `Check`.

For `ChooseFile`, a retry fits better than detecting when the dialog is "done". It runs its own 100 ms timer, finds the visible `DialogForm`, waits the same three ticks, sets the combo text, clicks open, and stops only when the found form's `DialogResult` is OK. If the click is ignored, the next tick simply tries again. I look up the fields by reflection exactly as before. The timer goes into `Timers` so whatever waits on outstanding timers still accounts for it.

The folder is the other half of the dialog problem. `UseNewDatabase`, `NewPhoto` and the map test all write into `GetTempPath()`, so the dialog has a large directory to read. I'll add a `Work` folder under temp, deleted and recreated once per run, plus `NewPath(extension)` to make a GUID-named path inside it. All three callers use it; the map test passes an empty extension to get a directory name. One edge case: `Work` is computed when the module is first touched. If a previous run left files locked, the delete could throw. I accept that, since it is a temp area owned by the tests.

For handler exceptions, a shared constructor on `Modal` hooks `Application.ThreadException` and records the first exception into `Failure`. That suppresses Mono's dialog and surfaces the error through the existing failure path. Because `Failure` is shared, `UseNewDatabase` calls `Modal.Forget()` so each test starts clean. I still need to check that `Forget` really clears `Failure` and the pending timers.

To pin this down, the existing map and data-show tests should pass without `Pump` inside their checks. A photo-choosing test should get through `ChooseFile` repeatedly. A deliberately throwing handler should fail the test rather than block on a dialog.